When a collect finds its target house workbook present but empty (zero bytes), the save should still succeed: write the workbook again in full with the collected tables and report "OK". Also, after the upload mail is sent, the attached workbooks must be released so the next collect can save them again.

Today LoadDataFromExcel in clsCollectExcelFilesManager only checks File.Exists before opening the target with SLDocument. A zero-byte file passes that check, and probably cannot be read as a workbook, so the load never behaves like the "no file" case. I want an empty file treated exactly like a missing one: test FileLen > 0 along with File.Exists, leave DataForSaving as an empty DataSet, and write only the collected tables. I prefer this to catching the load error afterwards, because it keeps the existing no-file path in one place, and I update the summary comment to say so.

In clsMail, only the first attachment is removed and only m_objAttachment is disposed. Any other attachment keeps its file open, so a later save of that workbook fails. Disposing the whole Attachments collection and then clearing it releases every file.

The new test writes an empty workbook, expects "OK", and checks that the Daily sheet's first column reads "Day" then "1". The upload test checks that both mailed workbooks can be opened for exclusive write.